When a transparent colour is given for the GIF, the colour written into palette entry 0 has its red and blue channels swapped, so a red transparent colour is recorded as blue. Palette entry 0 should hold exactly the chosen colour, still fully transparent.

Palette entry 0 is currently built by passing the result of Borland.Vcl.Units.Graphics.ColorToRGB(ATransparentColor) to System.Drawing.Color.FromArgb(int). The outer FromArgb then forces alpha to 0. ColorToRGB probably returns a Win32 COLORREF, with red in the low byte and blue in the third byte. FromArgb(int) reads the integer as 0xAARRGGBB, so red and blue trade places. Greys and any colour whose red equals its blue come out right, which is likely why this has gone unnoticed.

I'll convert through System.Drawing.ColorTranslator.FromWin32 instead, which reads COLORREF byte order directly. I could swap the bytes by hand, but FromWin32 states the intent and avoids bit twiddling. The outer FromArgb(0, …) stays, so alpha is still 0, and LEntriesInPalette is still set to 1. VCL system colours are probably resolved to plain RGB by ColorToRGB before this step. A test should pass a pure red transparent colour and check that entry 0 has R 255, G 0, B 0 and alpha 0. It should also cover an asymmetric colour, so a swap cannot hide.